In the MIMETOR belt scale settings dialog, pressing Save when the database connection fails shows "保存失败：数据库连接错误", yet the shared options object still keeps the new values. The rest of the program then runs with settings the user was told were not saved. A failed save should leave every MIMETOR option exactly as it was before the click.

Right now OnSaveButtonClick copies the dialog controls straight into _options: MimetorEnable from _chkEnable, MimetorCanEditData from _chkCanEditData, MimetorDbIp from the trimmed _txtDbIp text, and so on. Only after that does it decide whether the save worked. In the else branch it shows the failure message and does nothing more, so the in-memory options keep the values that were just rejected. Anything else that reads _options afterwards, probably the connection logic, would use a host, port or credentials that failed to connect.

My fix is to record the ten current values before writing anything: enable, can-edit, IP, port, database name, user, password, table name, SSL mode and create user. The failure branch then puts all ten back before the message box appears. Another option would be to build a temporary options object and test against that. That would depend on whatever check runs in the middle of the method accepting a separate object, and I would rather not change that path, so restoring the fields keeps the change inside this handler. If a new Mimetor field is added later, it has to be added to both the snapshot and the restore. A test should force a connection failure and assert that every field still holds its earlier value.